Lockdown never takes effect today. Action authorization stays off unless an Action object happens to have been constructed, so the actions stored in the repository for the signed-in software component are never read. Once a broker signs in, authorization checks should reflect those stored actions.

Right now Action.Init is empty. The status stays Uninitialized, every IsAuthorized call runs Init again, and everything is allowed. In the Broker, Action is not one of the collection types that PopulateFromMetadata handles or that the constructor-argument switch passes the xml and parent to. So even if Init built a collection of actions, nothing would be read. I'll give Action a static reference to the broker, set in the Broker constructor next to the MetadataManager and AuthenticationManager. Init will then build an Actions collection for that broker's SoftwareComponent under its Root, and add "Action" to both switches. Each Action built from metadata goes through the constructor, which fills the map and turns lockdown on. If no action comes back, Init sets Disabled so it isn't called on every check.

The metadata manager needs to filter actions by software component and clear its cache on writes. PutObject should also return the object's ID, so Broker.PutObject passes it through. Tests should check that an empty repository leaves lockdown off, and that a component with no matching actions keeps it off while the right component turns it on.